When a ticket's priority field is hidden by its display condition, the edit form posts no value for it. Saving the ticket should then leave the stored priority as it was, not blank it or reset it. Silent data loss on an unrelated edit is the concern.

Editing a ticket goes through TicketController.Edit with a TicketEditModel bound from the posted form. When sPriority is absent from the post, the model probably ends up with a null or default priority. The save path likely writes every column regardless, so the Priority stored in dbo.tHdTicket gets overwritten even though the user never touched it. I still need to confirm how the update is built and whether "not posted" can be told apart from "posted empty". The fix should treat a missing field as "keep the stored value". Clearing the priority on purpose must still work, which is why absence and an empty value have to stay distinct.

The test uses the seeded ticket 'Sample ticket name4' and reads its Priority first. It renders the edit view and collects the fields of the /Ticket/Edit form. It drops sPriority to mimic the hidden field, then posts. It expects a RedirectToActionResult, so the save succeeds rather than failing validation, and it checks that Priority in the database equals the earlier value.